After the tasks screen is dismissed and shown again, its close button and tab buttons stop responding, because their handlers are detached on dismiss and never attached again. Each time the screen is presented, closing and switching tabs should work, and no handler should fire twice.

The constructor subscribes Close to View.Close and, per its comment, the view events are unwired in OnDismiss. OnPresent only calls LoadTasks. So on a second present after a dismiss, the close and tab-select events probably have no listeners, and the screen looks alive but ignores input. I'd like to confirm in OnDismiss exactly which events get removed. I'm assuming View.TabSelectAction and View.Close, which fits the symptom.

I'll resubscribe both in OnPresent. Moving all wiring out of the constructor would be cleaner, but the first present would then depend on OnPresent always running before any input, so I'll leave the constructor alone. Because the constructor already subscribes, OnPresent must not add a second handler on the first present. Removing before adding gives exactly one subscription each time, since removing a delegate that isn't attached does nothing. The constructor comment needs updating to match. A test should present, dismiss and present again, then raise each event once and check that the handler runs exactly once.